In online matches, the player and enemy parameter strings are sent between devices. Today they are built and read back using whatever number format the device's regional settings use. On devices set to a locale that writes decimals with a comma, the values get corrupted or silently dropped on the receiving side. Parameter exchange should give identical values regardless of either device's language or region.

Right now the code builds the outgoing string by calling ToString() with no arguments on each entry of MyParameterCheck and joining them with ",". Parsing uses float.TryParse(parameter[i], out parase), which also follows the current culture, and feeds player1Parameter and enemyParameter. On a locale like German or French, 1.5 becomes "1,5". That clashes with the comma separator, so one value splits into two fields and everything after it shifts. Also, a peer on a different locale may fail the TryParse and leave the slot untouched. I'll pin both sides to CultureInfo.InvariantCulture, using NumberStyles.Float on the parse so signs and exponents are still accepted. Changing the separator would only hide half the problem, because a "1,5" sent to a peer with a dot-decimal locale would still misparse.

The fix only works if every producer and consumer of these network strings agrees. That includes pin positions and velocities, touch data, ball shoot parameters, and the gauge angles in the other files, so they need the same treatment. A test should set CurrentCulture to a comma-decimal locale, serialize a parameter array, parse it back, and check that every value round-trips exactly, including negative values and the element count.